The serial connection class has several small bugs. When padding bytes are appended to outgoing raw data, they overwrite the start of the buffer instead of landing at the end. The high byte of the packet length field is always zero. File-transfer progress callbacks report the wrong total packet count. The byte-reading helpers return full-size arrays even when fewer bytes arrived, and they can leave the "reading" flag stuck if a read throws. Changing the baud rate can crash when no serial parameters exist. Transfers and progress reporting should be correct and robust.

When the raw data is padded, the code resizes `rawdata` by `dummy.Length` and then copies `dummy` to offset 0. That overwrites the first bytes of the real payload and leaves the new tail as zeros. The destination offset has to be `rawdata.Length - dummy.Length` after the resize. In the packet builder, `buffer[2]` is hard-coded as `(byte)(0 / 256)`. That is always zero, so any length of 256 or more is truncated to its low byte. It should be `(numBytesThisPacket + 2) / 256`, which mirrors the `% 256` already used for `buffer[3]`.

The progress callbacks pass `numDataBytesToSend / SEND_BUFFER_MAXSIZE` as the total. That divisor doesn't match the real per-packet payload. In one path the payload is `_packetSize`. In the other it is `SEND_BUFFER_MAXSIZE - 6`, consistent with how `lastSentByteIdx` is advanced. Integer division also drops the final partial packet. I'll compute a ceiling against the actual payload size in each place, so the last callback reports counter equal to total. The sibling connection classes have the same pattern and should get the same formula.

Both read helpers ignore the return value of `serialPort.Read`. That call can return fewer bytes than requested, so callers see trailing zeros as if they were data. I'll resize `data` to the count actually read. Because `Read` throws on timeout, `isReadingBytes = false` goes in a finally block so the flag never stays set. Callers that assume the returned length equals `len` probably need a look.

In `ChangeBaudRate`, `serialParams.baud` is assigned before the null check. If `serialParams` is null, the method throws a NullReferenceException before it ever reaches the check. Moving the assignment inside the guard fixes that.

Tests should check that padding leaves the original prefix intact and puts the dummy bytes at the end. The length header should be correct for a payload over 255 bytes. The progress total should be the ceiling for sizes that are exact multiples of the payload and for sizes that are not. A short read should return a shortened array, and a timed-out read should clear `isReadingBytes`.